The class for an indirect PDF object reference is named PluginSet, and its members DisconnectPage and DisableReference have misleading names. That makes reference-handling code such as page-content reading hard to follow. The type and its members should be renamed to describe what they hold (object number and generation), with behaviour unchanged.

In this file, RefersTo checks whether an item is the container itself, or a PluginSet whose DisconnectPage equals the container's OriginalObjectNumber. ReadPageContent falls back to casting the Contents entry to PluginSet when it is not a stream. The class's own summary calls it an "indirect reference to another object, identified by object number and generation", and DisconnectPage is exactly that object number. Readers can't tell this from the names. The cause is purely naming. The logic is correct, so I'm only renaming: PluginSet becomes PdfCosReference, DisconnectPage becomes ObjectNumber, DisableReference becomes Generation, and ConnectEditor becomes ToReferenceString.

Every cast and member access across the project has to move together, or the build breaks. That includes the encryption and root lookups, the optional-content properties, and the page-destination rewriting. Nothing should change at runtime. Existing tests on content reading and on reference matching by number and generation should still pass, probably unchanged.